Exporting the parcel database can crash the dialog. If building the CSV or saving the file throws, for example because the user picks a locked or unwritable location, the error escapes instead of being handled like other export failures. Export errors should be reported gracefully.

Right now ExportAsync builds the CSV with ParcelSurveyService.GetRecords over every row's ToModel(), then awaits exportCsvAsync, and only after that enters the try block. So an exception from record conversion, CSV generation, or the file dialog or write inside the export callback never reaches the handler. It propagates out of the async command and probably surfaces as an unhandled error. Only the log line and savePanelResultAsync are guarded today.

The fix is to move the CSV generation, the export call, and the blank-path cancel check inside the existing try. That way whatever catch already follows handles them the same way it handles a failing savePanelResultAsync. I'd rather not add a second try around just the export call, because one path for reporting failures is simpler. The early return on a null or whitespace path stays inside the try and still logs "Export cancelled." without calling savePanelResultAsync. I still need to check that the existing catch writes a clear log message and does not rethrow. A test should make exportCsvAsync throw and assert that the command completes and the failure is logged. A second test should keep a blank-path return logging cancellation without saving a panel result.